The SMS and MMS top-level folder collections expose enumeration and by-name lookup of sub-folders that we do not want to keep supporting. The library should stop offering these, so the folder collection types carry only what is still needed and there is less to maintain.

Today the base MessageFolderCollection has an internal EntryIds iterator. It pulls rows one at a time from the hierarchy table through Utilities.GetSingleRow, yields each row's entry id, and releases the table in a finally block. SmsMessageFolderCollection and MmsMessageFolderCollection build on it. Each implements IEnumerable of its own folder type, opening a folder per entry id as enumeration reaches it. Each also offers a string indexer that walks the list until it finds the first exact, case-sensitive name match.

I am dropping that whole path: the two subclasses stop implementing IEnumerable and lose the indexer and enumerators, and the base loses EntryIds. Its summary sentence about subclasses enumerating sub-folders and the System.Collections.Generic import go too. GetTable stays, and I need to check what still calls it once EntryIds is gone. Every caller that iterates these collections or looks up a folder by name has to be found and reworked, or the build breaks. A test should confirm that whatever still goes through GetTable keeps working after the change.